Several source files in the OpenAPI3 diagram-interaction code still import namespaces they never use, such as the Extender tables and utils, Model.Xml and CompletionBasics. This clutters the headers and hides what each file really depends on. Each file should import only what it actually uses.

This file's header carries a set of using directives that none of its code appears to rely on: Extender.Tables, Extender.Utils, Model.Utils.Access, Model.Utils.Properties, Model.Xml and ModelBasics.CompletionBasics. The same stale block turns up in many sibling files, probably copied from one template. I plan to drop only those directives and keep Elements, Enums, Exceptions, Extension, Extension.Cache, Model.Utils, SCI and the diagram and design namespaces, which stay as they are. I want to trim the imports rather than shorten names in the code, because the code itself should not change.

The risk is that a removed namespace was quietly resolving a type or an extension method. If so, the build fails, or an unqualified name binds to a different type. In the other files, the ObjectPropertyPerformer base class needs a longer qualification as ModelBasics.DesignPerformers.PropertiesPerformer. SciHelperAccess there becomes a using static. The check is a clean build with no new ambiguity errors and the same behaviour.